In the tavern's friend-management screen, leaving while the blocked list is showing carries that state into the next visit. Reopening "Manage Friends" should start on the friends list, and the blocked drop button should work again, so a friend can still be dragged onto it and blacklisted.

The existing test sends GUI_Back without ever switching to the blocked view, then checks that the tavern returns to TavernState.Multiplayer and that the screen's _root is inactive. It never reopens the screen. I suspect the screen does not reset its view when it is shown again through GUI_ManageFriends. It probably reopens in the blocked view, or on the friends list with _blockedDropButton still faded out or inactive. Related changes point the same way: a faded-out GUIButton with no _disabled object has to show again once Visible is set back to true, and list clones have to reactivate child parts that the prototype row hid.

The fix should reset the view each time the screen opens. Patching the back handler would miss any other way of leaving. To pin this down, I'll extend the test: switch to blocked with GUI_Blocked, go back, reopen through multi's GUI_ManageFriends, then drop the only _friendList item onto _blockedDropButton. The test should assert that the blacklist becomes ann and fay. That proves the friends list is showing and the button is live again.